When an item belongs to several browse nodes, its extra nodes are not placed correctly in the browse tree. A node whose only shared ancestor is an existing top node should join that root, and a node from an unrelated top should appear, with its chain, under an unnamed holder.

While placing an item's other browse nodes, the code climbs from each node through Ancestors[0] looking for a place in treeView1 to attach. When it reaches a node with no Ancestors, it uses _rootCanNotFindBrowseNode without checking whether that top node is already in the tree. So a second node under the same top, such as 本, is treated as unrelated and sent down the separate-branch path. My fix is to use _rootCanNotFindBrowseNode only when treeView1.Nodes.Find(bn.BrowseNodeId, true) also finds nothing for that top node. The normal attach path below then handles a top node that is already there.

The separate-branch path has its own bug. It creates an unnamed node and then reassigns trn down the chain, so it ends up adding the deepest node to treeView1.Nodes, not the unnamed node. That deepest node already has a parent, which probably makes the add fail or detach it. I keep a separate reference to the unnamed node and add that one. The chain stays in collection order, which is not reversed. The test should check that 本\出版社別\新潮社 sits under the first root, that a second top-level node has empty text with 夏の文庫フェア beneath it, and that there are exactly two top-level nodes.